Tidy up the CAN-over-TCP device code without changing what it does. Connect and ConnectAsync store the connection result in a temporary only to return it. The receive loop in OnReceived is indented wrongly, with its braces misaligned. Code like this makes the receive path harder to read and review.

Connect and ConnectAsync attach OnReceived before connecting. The comment explains why: a reconnect plugin that later succeeds still delivers data. Each method then stores the TryConnect or TryConnectAsync result in a local named result and returns it on the next line. Returning the call directly reads the same and keeps the handler-before-connect order. In OnReceived, the foreach over the matching subscriber keys has its body brace indented one level too deep and the closing brace misplaced. That makes it look as if the TryGetValue check might sit outside the loop, when it is the loop body. I only re-indent the block.

Nothing changes in behaviour. Each subscriber whose CanIdResolver accepts the frame is still looked up again and awaited in turn. I considered collapsing the key lookup into a direct iteration over the matching values. I leave that alone, because the re-lookup may guard against a subscriber being removed mid-dispatch. A test, if wanted, should confirm two things. Data arriving after a failed first connect still reaches OnCanDataReceived. A frame matching several subscribers is delivered to each of them exactly once.